After custom game settings are restored from the Steam Cloud, for example on a fresh install, the cloud copy keeps overwriting later local changes. A reset to defaults snaps back to the cloud values. A restore should happen once, and later local edits should stick.

LoadCustomGame copies each cloud value into PlayerPrefs and calls PlayerPrefs.Save(). The intent is that the cloud only wins when it is at least as new as the local copy. The comparison probably uses a date stored under "SRS_customs_save.dat" plus SteamHandler.CLOUD_DATETIME_FIELD, though that still needs a look. After a restore, nothing updates that local date. On a fresh install it stays missing or stale, so every later load still treats the cloud as newer and overwrites whatever the player just changed.

I will stamp the local date with DateTime.Now, formatted with CLOUD_DATETIME_FORMAT, just before the existing Save(). I considered copying the cloud's own timestamp instead. That would leave the two dates equal, and "at least as new" would still let the cloud win. Using now marks the restored copy as strictly newer than the cloud it came from. I also need to update the method's summary comment to match.

A test should simulate a fresh install. It should backdate the cloud file by a day, delete PlayerPrefs, and check that the restore yields "3". It should then press reset and check that the default "2" survives.